Cancelling the option dialogs should rely on standard modal-dialog behaviour instead of per-form code. Today Cancel and closing go through hand-written handlers and hide-instead-of-close tricks. Pressing Cancel should simply close the dialog with a Cancel result, and the owner window must stay usable, including under Mono.

In this form, Cancel is wired to btnCancel_Click, whose only job is to set base.DialogResult to DialogResult.Cancel. For a dialog shown with ShowDialog, giving the button itself a DialogResult of Cancel has the same effect: the form closes with that result, and no handler is needed. So I drop btnCancel_Click and its Click subscription and set btnCancel.DialogResult in the designer setup. The OK path still sets DialogResult.OK in its own handler, and I leave it alone. The checkArrowDelete toggle that enables comboTime also stays as it is.

This belongs with removing the FormClosing override from Co2IntervalOptionForm. That override cancelled the close and hid the form when it was not modal. Its own comment warns that cancelling a modal close leaves the owner disabled under Mono. The aim is for these option forms to behave like plain modal dialogs. Callers that still show them without ShowDialog, or that keep an instance alive to reuse it, probably need a look. A test should check that Cancel returns DialogResult.Cancel from ShowDialog and that the owner is enabled again afterwards.